The picture tests hang under Mono. A test that picks a picture through the file window writes its picture straight into the install folder, and Mono's file window opens in that same folder. When the window makes thumbnails there, the thread doing that work deadlocks with the window closing, and the run stalls instead of finishing. The tests should keep their test pictures in a folder of their own so the file window is never asked to thumbnail them. The tests should still check that the stored path is the folder the picture really came from.

Right now `PictureFile` builds its path with `IO.Path.Combine(install.Folder, name)`, so every test bitmap lands in the install folder. The contact form's file window opens in that folder under Mono. If it finds pictures there, it starts a thumbnail thread. When the dialog answering helper closes the window, that thread and the close can deadlock, and the whole test run hangs. The fix is to keep pictures out of the folder the dialog opens in. Then it has nothing to thumbnail.

The least intrusive way is to change only where the helper writes. I'll create a "Photos" subfolder under `install.Folder` with `IO.Directory.CreateDirectory` and combine the file name with its `FullName`. `CreateDirectory` returns the existing folder if it is already there, so calling the helper twice in one test is fine. I could instead try to steer the file window to another starting folder, or stop it making thumbnails, but both mean touching the program or Mono's dialog for a test-only problem. Moving the fixture is simpler. The file is still reachable because the test hands the full path to the dialog. I'll also update the doc comment to explain why the subfolder exists, so nobody moves the file back.

Anything that assumed the picture sits in `install.Folder` now has to follow it. The save test asserts the ImageGraphics row's `PathName` equals `install.Folder`. It should compare against `IO.Path.GetDirectoryName(png)` instead, which pins the stored path to where the picture was actually chosen from. The zoom-and-print test inserts an ImageGraphics row by hand with `install.Folder` as the path. It needs to keep the helper's return value and use that file's directory, or the form would look in the wrong folder and find nothing. Other callers that ignore the return value probably still work, but each one that writes a path into the database needs a look.

The tests should keep pinning the full `Contact_ID|ImageTitle|PathName|FileName` string. That way a wrong folder shows up as an assertion failure rather than a missing image. The real check against the hang is the suite finishing under Mono. That also leans on the dialog helper waiting until a window is really up before answering it, and on the test teardown disposing windows left open, which are other parts of the same effort.